The equipment panel shows wrong data in several places. Negative attribute values appear with a doubled minus sign, and zero shows as "-0". When items are shown one after another, an item with fewer attributes can still show attribute text left over from the item before it. Group contents can build up stale entries across refreshes. The "new item" marker sometimes stays hidden when it should show. Recursive tag and layer changes miss children that share a name with a sibling. Players see misleading stats and visuals, so these should all display correctly.

The attribute text for each item is built into the shared arrays sAtt and sAdd. The sign is chosen by value > 0, which gives "+" or "-", and then att_value.ToString() is appended. A negative float already formats with its own minus, so -5 comes out as "--5", and zero comes out as "-0". The fix is to add "+" only for positive values and add nothing otherwise, letting ToString supply the minus. The same ternary exists in ShopSellPlane for both the base and the added attributes, so I'll change it there too to keep the two panels consistent. The comment there that explains zero getting "-" then no longer holds and should go.

sAtt and sAdd are only written for indices up to the current item's PerAtt and SideAttList counts. They are never reset between items in the loop, so slots beyond the current count keep strings from an earlier item. Whatever reads those slots later would show stale attributes. I'll blank both arrays at the start of each item's iteration rather than rely on the counts downstream. That way every consumer of the arrays sees clean slots. In the same spirit, list appears to be reused when filling from m_mapUINowGroup for each key. Clearing it at the top of that branch probably stops entries from one group leaking into the next. I should still check that nothing relies on it accumulating.

For the NewBtn marker, the code briefly enables control, sets the state to ACTIVE, and disables control again. If the button was deactivated earlier, the state change is invisible, so I'll set active = true first. I should confirm where it gets hidden again so the marker doesn't show when it should stay off.

In ModifyTagAndLayer, each iterated child is looked up again with root.FindChild(ieChild.name). That returns the first child with that name, so siblings with duplicate names never get processed, and the first one is processed repeatedly. Using the iterated transform directly fixes this and skips the lookup. FiveElementCharts has the identical pattern and gets the same fix. Tests should pin down the displayed strings for positive, negative and zero values, a second item with fewer attributes than the first, and a hierarchy with duplicate child names.